The shared dialog base form exposes its one group box under the name groupBoxFormulaText. That name fits the formula editor but is misleading everywhere else. The message box, for example, is forced to talk about "formula text" when it only sets a caption and places buttons. The field should carry a generic name that matches the control's designer Name and its role as the common container. Behaviour of every dialog must stay exactly the same.

SDUI_DialogBox declares a protected GroupBox field, groupBoxFormulaText. Its designer code gives the control Name = "groupBox", docks it to fill, and sets its default caption to "SD Dialog". The designer comment headers already say "groupBox", so only the field identifier is out of step. Derived forms reach the field directly. SDUI_MessageBox uses it to set the caption from msg_title, to add buttonYes, buttonNo, buttonCancel and uiTextBox, to resize it to 412 by 185, and to suspend and resume layout. The formula/value editor form uses it for the caption and for height arithmetic that positions the radio buttons. The old name suits that editor but sits in the base class. I am renaming the field to groupBox rather than adding a second, generic property that aliases it. An alias would leave two names for one control, and the designer would keep writing the old one.

A rename in the base class breaks compilation in every subclass until each one is updated. So the base declaration, its InitializeComponent, SDUI_MessageBox and the editor form all change in one pass. Other subclasses probably exist, and I still need to search the project for any remaining groupBoxFormulaText references, including .resx or designer files. No runtime behaviour changes. A quick check is that the message box still shows its title in the group caption and lays out its buttons, and that the editor still sizes its formula group correctly in both input and target modes.